When a player lowers the music volume in the options screen, the change should still be in effect the next time the game starts, both in the saved system data and in the volume actually playing. Right now nothing checks this, so a regression could slip through unnoticed.

The only change is a new test in StartTests; no game code changes with it. The existing tests in this class drive a Play harness: ToTitle, taps at screen coordinates, Host.Key, Host.Back, and waiting on on-screen text like "新游戏". I reuse that pattern. The test opens options with two taps at 559,547 and waits for "方向键显示". It then presses LeftArrow three times and checks that Slb.SndDrv.bgm_vol reads 0.47. Finally it backs out to the title and grabs p.Storage.

To show the value really comes from storage and not from a leftover static, I set bgm_vol back to 1f before starting a second Play on the same storage. That sound driver state is static, which is why this reset is needed. After reaching the title I assert two things. First, byte 2 of "sd.sys_save" is 47. Second, bgm_vol is 0.47 again, so loading applies the saved value and not just the stored byte. The exact slot index and the 0.47 step are what I expect to see; the test pins them down.